The ShapeDrawer class still carries #region / #endregion markers labelled as "added part", "changed part" and "trial part". They are leftovers from earlier editing sessions and no longer mean anything. They break the class into pieces that don't match its real structure and make the file harder to read and fold in the editor. Please clean them up so the class reads as plain, finished code, with its behaviour exactly as it is now.

ShapeDrawer holds a canvas bitmap, a Graphics object, and static text settings (textFont, textFormat), plus methods such as GetBodyRectangle, DrawTerminator and DrawCapsule. Several region pairs are scattered through it. One "added part" region wraps only GetBodyRectangle. A "changed part" region wraps the textFormat initializer. A "trial part" region sits inside the body of DrawTerminator. A second "added part" region opens before DrawCapsule and closes just before the class's closing brace. The labels describe when code was written, not what it does, and nesting a region inside a method body is particularly awkward.

Regions are editor-only directives, so the fix is to delete every #region / #endregion line and leave all other code untouched. I considered renaming them to meaningful groups, such as "layout" and "shapes", but the methods don't fall into clean groups and the class is small, so plain removal is simpler. The one edge case is pairing: the regions aren't nested in each other, but each opening needs its closing line deleted too, or the file won't compile. That means I also have to find the #endregion for the last "added part" region, which sits near the end of the class. Because nothing executable changes, a quick build and a visual check that the drawings are unchanged are enough. No new test is needed beyond whatever already covers the drawing output.